The text report writer in the verification tool's UI Model code no longer fits the project layout. Its alias for VerificationToolResult still points at the Datatypes namespace and its alias for VerificationToolTxtOutputLogger at UI.Util, but both types are now expected to live in the UI.Model namespace. It also carries aliases for view-model and result types it does not use. The file should resolve against the current locations, keep only the imports it needs, and write exactly the same text report as before.

The file currently opens with a block of using aliases. VerificationViewModel comes from UI.ViewModel, and VerificationSequencesResult, VerificationToolResult, VerificationSingleResult and ResultUtilities come from Datatypes. The txt logger comes from UI.Util. The related files are cleaning up imports across the verification UI and are gathering shared definitions under UI.Model. So I point VerificationToolResult and VerificationToolTxtOutputLogger at UI.Model. I drop the aliases for VerificationViewModel, VerificationSequencesResult, VerificationSingleResult and ResultUtilities, because this file should not need them. Before deleting them I will search the whole file for each name. A leftover reference would only show up as a compile error once the alias is gone. The VerificationModelBase alias stays as it is.

I am keeping aliases rather than switching to a plain namespace import of UI.Model. The file already lives in namespace Welbetor.IA.VerificationTool.UI.Model, so the aliases are mostly redundant now. Still, they keep the style of the rest of the header, and they make each type's origin explicit while Datatypes might still define a type with the same name.

In the Enhanced Verification transmitter block, the local `transmitter` holds the composed "EnhancedVerification:Transmitter:TotalResult" label, not a transmitter. I rename it to `transmitterResult` so it matches `transmitterSetting0` and the names after it. This probably also heads off a clash with another `transmitter` local in the enclosing method, which C# would reject; that still needs a look. The logged line keeps its form: label, tab, OverallTransmitterAO1, tab, then the label in parentheses. It is still written only when TransmitterAO1 is non-null and has entries. A test should build a ReportViewModel with at least one TransmitterAO1 entry and assert that this line comes out byte-for-byte unchanged. It should also check that an empty or null TransmitterAO1 still produces no transmitter section.